The DalriRia settings screen does not refresh the shop's product data when it opens, so price changes made locally (for example to a product's sale price) never reach the shop's products table. Opening the screen should bring the shop's products up to date the way the WordPress screen already does.

The Setting form already reloads through backgroundWorker1, and only once a website connection string is set. But the worker's work does nothing to sync products. The WordPress screen already handles this through Public.UpdateDalriRia. So I'm giving backgroundWorker1 a DoWork handler that sets UpdateDalriRia's conString, FTP user, password and host from the form's own fields (host built from ftpHost and ftpFolder plus "/wwwroot/") and then calls DoUpdate. That reuses the existing path instead of writing a second sync routine. The handler still needs hooking up to the worker's DoWork event.

The test has to cope with the work now being asynchronous. After Show, the open helper pumps Application.DoEvents while the worker IsBusy, so assertions don't race the update. To check the sync, the test closes the form, sets salePrice to 2200 for code 101 locally, reopens, and asserts that the shop's products table has Price 2200 for that code. Then it runs the existing order import.